The end-of-campaign summary has no per-type knowledge totals. They should be tracked alongside the existing crew statistics on StatTracker, without piling more code into its already long file. Callers asking for the crew member with the most of a stat should not have to pass the zero-handling flag every time.

StatTracker is one class in one file. It holds per-crew statistics keyed by full name and builds EndGameData from them. I want a snapshot of knowledge totals per type, kept in its own mirror cache next to an incidental-knowledge counter. That state belongs to the tracker's end-game data, but it has nothing to do with the per-agent dictionary. Making StatTracker partial lets that code live in a separate file while staying on the same object. A separate helper class would be the alternative, but it would have to be wired through everywhere the tracker is already reached, so I am not doing that. Both declarations must say partial, or the build fails.

GetAgentWithMaxOfStat takes nullIfZero. Returning null when the max is zero is probably what most call sites want, so I am defaulting it to true. Existing callers that pass it explicitly keep working. The body stays as it is: Max still throws InvalidOperationException when no agents are tracked, and ties still return the first agent in dictionary order. A test should pin down that calling it without the flag behaves the same as passing true, including the null result when every agent's stat is zero.